When a saved preset names a content type that the SharePoint library no longer has (for example, because the site renamed it), opening the edit-field dialog and pressing Default, and then OK, fails. The content type box is empty, and the code probably throws a null reference. Users need Default to put back the default values and OK to close the editor normally.

The Default handler in the EditField code checks only that ContentTypeIDComboBox is not null. It then calls SelectedItem.ToString() to look up the field info by name. When a preset's saved content type name matches nothing in the library, the combo box has no selection, so SelectedItem is null and that call fails. The validation path that runs on OK has the same weakness: it reads selectContentType.Name with no null check.

I will guard the Default handler so that it does the lookup only when SelectedItem is not null. Otherwise it drops to the existing fallback, FindDefaultContentTypeFieldInfoList. If even that returns null, the handler logs "End" and returns instead of going on. In the UI validation I will pass null as the check list when selectContentType is null. I won't invent a content type to pick, because that would quietly change what the user saved. Whether CheckInputFieldValue accepts a null list still needs a look.

The test builds a preset whose ContentType=Scans no longer exists and opens the editor. It presses button_Init and waits until DocNumber goes from N-3 to empty. It then clicks OK and asserts that the editor closes and the wizard finishes with a return of 0.